The tests drive the unit-price grid the way a user does: select a cell, open the grid's own editor, type a value, commit. Today that short sequence is written out in more than one place. One test spells it out inline to change the foreman's hours. Another keeps a private lambda for the same steps. This is repetitive, and the two copies can drift apart. I want a single shared way, usable by any test in the file, to type a value into a given grid cell by row and column. The tests should read as plain "change this cell to this" steps, with no change in what they check.

The test class already has small helpers that simulate user actions on the form, such as firing a cell event on a grid and picking a quota code through the dropdowns. What it lacks is a helper for typing into a cell. As a result, the test that edits the 工长 row's hours column on g8 sets CurrentCell, calls BeginEdit(true), writes EditingControl.Text and calls EndEdit inline. A later test defines a local Action<int, int, string> 改 that does exactly the same four steps on g8. Both copies go through the grid's own editing control, which is the part that matters: it raises the same end-of-edit handling a user's keystrokes would. Setting the cell's Value directly would skip that.

I'll move the sequence into a static method next to 调 and 套定额. It takes the grid, the row, the column and the text. Passing the grid makes it usable for any table, not only g8. The local lambda goes away. Its calls become 改(g8, row, col, text), with the same row and column numbers as before. In the other test, the inline block becomes a call that finds the 工长 row and passes its Index along with column 4 and "20". The method can keep the name 改, because the lambda that used that name in the second test disappears at the same time, so nothing collides.

The helper adds no checks of its own. If a cell is read-only, EditingControl may be null. In that case the test fails just as the inline code would have, which is acceptable for a test aid. All the existing assertions stay the same: the labour cost 639.89, the unit price 1324.7, the row total 40 and then 35, and the ValueChanged and sfbc.txt markers. They pin down that the refactor keeps edit behaviour identical.